The GeoSQL parsing and evaluation code has a few spots that are harder to read than they should be. The int range check for numeric constants uses raw literal bounds. Some locals break the file's prefix naming style. One assignment has a needless cast. I want these tidied so the code reads consistently and the intent is obvious at a glance. Nothing about how constants are typed, how function parameters are collected, or how the value stack pushes and pops may change.

When the parser reads a numeric constant, it stores it as an int only if the long value is strictly greater than -2147483648 and strictly less than 2147483647. Otherwise it keeps the long. Writing those bounds as int.MinValue and int.MaxValue says what they mean, and they are exactly the same numbers. I keep both comparisons strict so every constant gets the same type as before. A test should check values at and just inside each bound and confirm the resulting type matches the current behaviour.

The other spots are about naming. In the function-call path, when oParams is an Array, it is copied into a fresh object[]. That local is called array, while the surrounding code uses prefixed names like oParams and pParams, so I rename it oArray. In the value stack's pop method, the local obj becomes oValue for the same reason. The null-slot handling next to it and its explanatory comment stay as they are, because this work is only about naming. The setter casts value to object before storing it in pBuffVal. Since pBuffVal probably holds objects already, the cast does nothing, and I drop it.

None of this should change behaviour. The renamed locals are scoped to their blocks, so I expect nothing else to need editing, though a quick build will confirm that. Beyond the constant-typing test, existing tests on parameter conversion and stack pop/set should pass unchanged.